The program has three separate copies of the code that turns a space-separated column list into DataTable columns. The copies differ. Some recognise bool or DateTime and others do not, and one splits only on spaces while others also split on line breaks. A column spec can therefore work in one dataset and throw in another. All typed datasets should accept the same column syntax.

In EstadisticasExpertos, Tabla splits pColumnas on spaces, carriage returns and newlines. It maps ":int", ":decimal" and ":object" to types and treats a bare name as string. Any other suffix throws "Tipo de columna desconocido". So ":bool" and ":DateTime" fail here. TablaTipada in Analisis_Diario_Gerencia accepts bool but not DateTime, and it splits only on spaces. Dashboards has a private AgregarColumnas that knows DateTime but not bool.

I'll make Dashboards.AgregarColumnas internal and add a bool case to it. Tabla and the TablaTipada constructor will then call it. Widening the others would only keep three copies to maintain. The shared splitter also covers line breaks, which helps multi-line specs in TablaTipada. The TablaTipada doc comment should point to the helper instead of listing types. A test should check that int, decimal, DateTime, bool, object and bare names get the right types, that line breaks separate columns, and that an unknown suffix still throws ArgumentException.